Several test classes each work out where the game writes its save files, and each does it a little differently. One helper deletes the file first and another doesn't, and one class hard-codes "savegame.sav" as a property. This duplication invites drift: a change to the save location would have to be fixed in every class. Each test should find and clear a save file in one consistent way. This test class also carries its own save-game round-trip check, which another class already covers, and that duplicate should go.

Today this class has a private SaveFile(name) helper. It combines TestGame.SaveFolder with SaveState.SaveGameContainerName and the file name, deletes any file already there, and returns the path. The high-score test and the challenge loop use it to assert that no file exists before loading defaults. ModeTests has a SaveFile that only builds the path, plus a separate DeleteSave. The menu test class has a SaveFile property fixed to "savegame.sav" and calls File.Delete on it directly. So there are three copies of one path rule. I want the path rule and the delete-then-return-path step to live on TestGame, which already owns SaveFolder, so every class calls the same two helpers.

The call sites in this class need the path only after clearing the file, so the delete helper returns the path. That keeps the assert-it's-gone lines to one call each. File.Delete does nothing when the file is missing, so I can drop the Exists guard the old helpers used. Whether the container folder always exists by the time a test calls it still needs a look. The menu tests' load round trip, which saves stage 4 on Hard with element 2 and checks what comes back, probably already covers the save/load path. So ASavedGameLoadsBackAtTheStageAfterTheOneFinished here is a near-duplicate that I'll remove rather than keep in sync. The TestGame edit is also a natural place to host other per-test helpers that have been copied around, such as PieceOf.

Beyond this class, the menu tests and ModeTests need to switch to the shared helpers, including in ReadSave and the hand-written save in the credits test, and lose their local copies. The tests should still show that loading with no file gives the defaults: 200000, 170000, 150000, 55000 and 10200 for the endless table, and the cloned default times and names for each challenge. Since the test-run folder is shared, each test must clear the file it depends on before it starts.